The movement tests cover running and jumping. Three player interactions have no coverage yet. Jumping into an enemy's head collider should bounce the player upward. A downward swipe on mobile while airborne should start a smash and bring the player down. A gira zone should stop the player, push him with its configured force, and, when marked immovable, keep him from moving under input. A regression in any of these would go unnoticed. I want one test that walks through the three in sequence and asserts the visible outcome of each.

The test class already has a PlayerScene helper, Host input tricks (taps, axes, touches, stepping frames and seconds) and a NoErrors check, so the cheapest route is one scenario built on those. The alternative is three separate tests. One chained scenario reuses the landed state and mirrors real play: bounce, smash on the way down, then stand in a gira zone. The cost is that a failure early on masks the later checks. I accept that, since each assertion carries a message or is specific.

For the bounce I place a tagged "colliderHeadEnemie" box above the landing spot, tap UpArrow, and after 0.3s assert vertical velocity above 15. Then I destroy the head so it can't bounce the player again. For the smash I enable the Mobile object, feed a Began touch and then a Moved touch 100 pixels lower, clear the touches, and disable Mobile again. I assert smash_v and that the animator sits in "antiSmash". The animation events startSmash, endSmash and amortece have to be sent by hand because the animator is probably a stub. After a second the player should be landed.

For the gira zone I create a trigger BoxCollider at the player's position with a colliderGira component. force_v is set to (0, 20000) and imovel_v to true. I hold MovePlayer at 1 and run three frames. The test should pin down three things: the controller reports imovel_v, the horizontal input ipn reads 0 despite the held axis, and Height rises by more than 0.1. Objects are created inside Host.Layout so physics registers them before the next step. I still need to check that colliderGira exposes these fields publicly.